The guid proxy's add path relies on a dictionary call that probably isn't available on every framework the project builds for. It should compile everywhere while still keeping the first object indexed when a guid repeats, which the model comparator now depends on.

Adding an object skips SystemModelObject and GlobalSettingsObject, adds everything else to Model, and then indexes it in objectsGuidStore with TryAdd, so the first object seen for a guid wins. I suspect TryAdd is missing on at least one target framework of this project; that still needs a check against the project settings. The comparator now builds a NorroRexModelGuidProxy over model A and looks up A's objects through GetObjectByGuid, so first-wins is no longer an incidental detail. If a later duplicate replaced the earlier one, the comparator would match B against a different A object.

The simplest fix that keeps this behaviour is to check ContainsKey and call Add only when the key is absent. An indexer assignment would be shorter, but it makes the last object win, which is exactly what has to be avoided. A duplicate guid still goes into Model; only the index skips it. A test should add two objects that share a guid and assert that GetObjectByGuid returns the first one, while the model's list still holds both.